The dialog positioning code is hard to read. When a saved offset exists, the dialog is placed at the owner's location minus that offset and kept on the primary screen. When there is no offset, it is centred on the owner. The code uses vague names such as tmp and rect2. It also builds a rectangle that is identical to the screen bounds, and it reads the owner's location twice. The goal is the same placement, expressed clearly, so that later changes to dialog placement are less error-prone.

In the offset branch, the code casts diff to a Size. It copies this._parent.Location into tmp but then reads this._parent.Location.Y again instead of tmp.Y. It fetches Screen.PrimaryScreen.Bounds into rect, and then builds rect2 from rect.Location and a second read of Screen.PrimaryScreen.Bounds.Size. rect2 is therefore just the primary screen bounds. The clamp runs left and top first, then right and bottom. The else branch computes a centre point through the same tmp/Location mix and stores the result in a throwaway loc.

I'll rename tmp to owner and read X and Y from it. I'll drop rect and rect2 in favour of a single screen variable, and assign Location directly in the centring path. Location is a Point, which is a value type, so reading it once instead of twice gives the same numbers. Rebuilding a rectangle from the same bounds' location and size changes nothing either. I'm deliberately keeping the clamp order and its comparisons exactly as they are. That ordering is what leaves an oversized dialog aligned to the right or bottom edge, as the existing comment's example describes (width 592 on a 1920-wide screen with l = 1500 gives 1328). The hard cast also stays, so a non-Size diff still throws.

The sibling editor dialog has the same offset-and-centre logic and should get the same renames so the two stay parallel. A test should place an owner and check the result in four cases: the offset example from the comment, a position clamped at each edge, a dialog wider than the screen, and the centred position with no offset.